The scene builder creates the common materials (normal wood, evil wood, stone, metal, gold) only as a side effect of optional areas. The economy, the cheat codes and the victims' jobs each repeat the same "make a stack prefab unless one is set" logic, so whether a material exists depends on which areas are built and in what order. The map should own these shared materials: they should always be built once with the other map objects, and every area should be able to rely on them. The repeated "only if missing" creation of stacks and hunter weapons should also behave the same in every area.

Right now `BuildMapObjectPrefabs` sets up trees, mushrooms, grass, the cemetery, the road, nests, the border spawn, the food and the letter box. It does not set up any plain material. The economy's `BuildEconomy` loops over `S_ECONOMY_MATERIALS`, which holds GOLD, STONE and WOOD_NORMAL next to COG, STONE_BRICK and GOLD_NUGGET, and creates a stack for each type whose `ObjectOnMapPrefab` is still null. The victims' `BuildVictims` has its own version of that loop for LETTER, NEWS_PAPER_ANYONE and SPAM, reading `m_oPrefabList` directly. It also has an inline block that turns a hunter's default weapon into a stack with `ObjectOnMapFuncEquipementWeapon` and an "EquipementDisplay" child. `BuildTools` has yet another block for "the materials the cheat codes drop … where no other area has set them".

The cause is that no one owns the shared materials. `BuildEconomy`, `BuildVictims` and `BuildTools` are `static partial void`, so an area may have no body at all. If the economy area is absent, gold, stone and wood are only made if the tools area happens to make them. Evil wood and metal come only from the cheat code block. The workers' harvest and the shops' money need these materials no matter which optional area is built. The null-checks hide the problem without fixing it.

I'll move the five types into a public `S_SHARED_MATERIALS` array next to the map objects. `BuildMapObjectPrefabs` will create a stack for each of them unconditionally, right after the food. I'll take GOLD, STONE and WOOD_NORMAL out of `S_ECONOMY_MATERIALS` and change its comment to point at the shared list. The cheat code block in `BuildTools` goes, and its summary will say where those materials now come from. I also want one helper that ensures a set of stacks exists and one that ensures a weapon exists, so each area calls the same code instead of repeating the null-check.

`ObjectOnMapPrefab` moves here from the economy file. `NewWorkingPosition` moves here from the victims file and becomes public. Both are general tools for building map objects, and they are probably useful to areas other than the one that first defined them.

The other option the code suggests is to keep the null-checks everywhere and just add WOOD_EVIL and METAL to one more area's list. That keeps the result dependent on build order and leaves four copies of the same loop.

The unconditional creation in `BuildMapObjectPrefabs` is only correct if it runs before any area that might set one of these types. Otherwise it would create a second prefab object and overwrite the slot. I still need to check the call order in the root builder. If I can't be sure of it, I should use the helper there too.

The weapon helper must skip a weapon whose prefab another area (for example a craft) has already set. It must also keep the NO_OBJECT guard at the call site.

The research points keep their own ensure call because they are only counted, not dropped.

A test should build the scene in several configurations, including with the economy area empty. For each of WOOD_NORMAL, WOOD_EVIL, STONE, METAL and GOLD it should check that `m_oPrefabList` holds a non-null stack and that exactly one such prefab object exists. It should also check that COG, STONE_BRICK, GOLD_NUGGET, LETTER, NEWS_PAPER_ANYONE and SPAM still get prefabs. Finally, each hunter's default weapon prefab should carry `ObjectOnMapFuncEquipementWeapon` with its "EquipementDisplay" child.